The export configuration form, FrmExportacion, still derives from the older FrmBasico base form, unlike the forms that have moved to FrmBase. It also reads the CS_1000 flag through an unqualified Globales, which is probably ambiguous once the form sits on the new base. The form should derive from FrmBase in every part of its definition and keep behaving exactly as it does now. With CS_1000 set, the two extra file-name substitution letters stay hidden, and the end-of-day-by-article grid is neither filled nor sorted.

Today this part of FrmExportacion declares FrmBasico as its base. It reads Globales.CS_1000 in three places. The first decides whether "ChecksumEAN13" and "ImporteTotalAbsoluto" go into the file-name substitution letters. The second decides whether grdDatosFinDiaArticulo is loaded through CargarGridLetrasSustitutivas. The third decides whether Estilos.EstablecerOrden sorts that same grid. The second and third checks must use the same condition, because the grid should be sorted only when it was filled.

Moving to FrmBase cannot be done in this file alone. All partial declarations of a C# class that name a base class must name the same one, so every part of FrmExportacion has to switch together. The other parts also need a look for anything that relied on FrmBasico members. The file imports GeneralIntegration, and Globales probably resolves ambiguously or to the wrong type on the new base. So I write CommonClasses.Globales.CS_1000 in full at each use. A using alias would also work, but the full name is explicit and matches how the sibling files are being edited. I update the comments that mention the flag so they name the same type. Elsewhere, a cast of the sender to FrmBasico has to become FrmBase, or reading filaActualPantalla would fail the first cast and fall through to the catch path. The Venta.enuLugar member names are changing alongside this, and the field declarations need to live in one part.

No logic changes: each condition keeps its negation exactly as it is. A test should build the project, then open the form with CS_1000 false and with it true. With the flag false, the letters list includes both extra letters, and the end-of-day-by-article grid is loaded and sorted ascending on its third column. With the flag true, neither letter appears, and that grid is left unfilled and unsorted.